In the audio editor, Filter → Change Pitch moves the pitch the wrong way. Setting the slider to the right of its middle should raise the pitch, which shortens the wave. Instead the selected range comes out longer, so the pitch drops. Users get the opposite of what they asked for. Raising the pitch should shorten the wave by the amount the dialog's half-step setting implies.

The native ChangePitch resamples the range to p2 * p4 / p3 frames. For each new frame i it reads the source at i * p3 / p4 and interpolates between the two neighbouring frames, clamped to p2 - 1. Its comment says it raises the pitch by p3/p4. But DlgFilter passes a fraction below one for steps up; 13/24 is what it sends for 11 half steps up. With the current formula that makes the wave longer, about 24/13 of the original, which lowers the pitch. I could swap the arguments in the dialog, but the dialog's half-step table already reads naturally as "new length over old length." So I will make ChangePitch take p3/p4 as that ratio. The new length becomes p2 * p3 / p4, the source position becomes i * p4 / p3, and the comment should say the pitch is lowered by p3/p4. The guard that returns E_FAIL when p3 or p4 is not positive stays, as does the clamping of i0 and i1. The length still truncates through the long multiply.

The test should drive the real UI, not call the native routine directly. It makes a track from a 12000-sample tone and makes it active. It then opens the wave page's filter dialog, picks FILTERKIND_PitchChange, sets SliderPitch to 17 (right of the middle) and presses Apply. It expects no message box, then asserts that the wave has 9000 samples, the 3/4 the half-step table gives for that setting.